A local variable holding the DICOM specific character set creator is named `dcscq`, an unclear abbreviation that makes the character set update block hard to read. Give it a descriptive name so maintainers can follow this code without having to decode the name.

Right now the block builds a `DICOMSpecificCharacterSetCreator` from `givenCharSets` and `forceReset`, calls `UpdateSets` on `dicomAttributes`, and then reads `SpecificCharacterSetArray` back into `givenCharSets` for the later Unicode codec creation. All of that is fine. The only problem is the local's name, `dcscq`. It is unclear what the letters stand for, and the surrounding comments have to explain what it is. I want to call it `charSetCreator`, which says what the object does and matches its type without repeating the whole type name.

This is a pure rename of a variable that lives only inside this block. The constructor arguments, the `UpdateSets` call and the reassignment of `givenCharSets` keep exactly the same order and meaning, so behaviour doesn't change. No other code can refer to this local. I'll check that `charSetCreator` isn't already declared in an enclosing scope of the method, because C# rejects that. No new test is needed. The existing character set tests should still pass as they are.